In the snippet tree, a category that holds only subcategories, and no snippets of its own, shows no expander. Users cannot open it to reach the categories beneath it. Any category with subcategories or snippets should be expandable, so nested categories can be browsed.

When the tree builds a category node, it loads the category's snippets through a SnippetCollection. It sets MightHaveChildren to true only when that collection is non-empty. The comment there says so directly: a category holding only subcategories gets no expander. The fix is to also load a CategoryCollection with ParentCategory set to the category's key, and to show the expander when either count is above zero. I keep the existing rule that a failed load only hides the expander. I sum the two Load results into one Result, so that a failure of either load falls into the same else branch. That spares me a separate error path for subcategories.

The cost is an extra query per category node. That seems acceptable for now, though a single count query could replace both loads later. A test should create a category whose only child is another category, say Beta holding Delta. It should then assert that Beta's node reports MightHaveChildren. Categories holding snippets should still expand as before.